The instruction handlers compare the byte instruction ID against literals wrapped in explicit (byte) casts, and similar redundant casts clutter the other Bagmen encounter scripts. I want that noise gone so the dispatch code reads plainly, with every instruction keeping exactly its current behaviour.

In OnInstruction, each branch tests byInstructionID against a literal cast to byte: 20 opens the left door and 21 closes it, 22 and 23 do the same for the top door, and 24 and 25 for the right door. Those casts buy nothing. When a byte is compared with an int literal, both sides are promoted to int, and the values 20 to 25 fit in a byte anyway. So dropping the casts leaves every comparison and every door action exactly as it is. I am keeping the separate if statements as they are and not folding them into a switch. That keeps the change purely cosmetic and easy to review against current behaviour.

The same cleanup belongs in the sibling scripts' instruction handlers and call sites. That covers the (byte) literals passed to SendNetworkInstruction and the enemy-spawn level, which convert implicitly because they are constants. It also covers float casts where one operand is already float, such as the HP percent divisions, which keep their float cast on iMaxHP. Tests should confirm that each instruction ID still triggers the same door method.